Several runner tests check animator parameters by reading the bool back from the Animator. That only says a flag ended up true. It cannot tell whether the skin-change or tutorial flow set it once or several times, and it misses parameters that are fired rather than held. The shot test also builds a shot with no animation frames and never runs time forward, so a failure in its animation would go unnoticed. The tests should count each animator call the same way the "Player: Next" check already does, and should fail if running a shot prints an exception.

Right now the Change-button tests and the tutorial test call GetBool on animators such as Main Camera, Cube Panel, Buble and Tutorial Guide. For the tutorial panel they go through Find("Main Menu").transform.FindChild("Tutorial"). The same test already uses Said("animator Player: Next") with an exact count of 3, so the harness has a record of animator calls. I'll switch each GetBool check to Assert.Equal(1, Said("animator <name>: <param>")). That checks the parameter was set exactly once during the step, which a stored bool cannot show. It also stops depending on whether the script uses SetBool or a trigger. For Tutorial I use the plain object name in the message, which avoids the child lookup. The cases to watch are the repeated clicks in the tutorial test. After the second click, SkinsOff on Main Camera should have a count of 1, and Off on Tutorial Guide should have a count of 1. The counts pin that down.

For the shot, Scenes.Shot currently makes a bare MeshRenderer and TexAnimHandler with no texture arrays. Running it would probably hit null or empty frames, and the test never noticed because it only stepped one frame after changing the player's texture. I'll move the player's blank-frame setup into a shared helper in Scenes, used by both the player and the shot. Then in the test I'll run the engine for a second and assert that Printed contains no "exception". The console runner also gets a line for the Shot's texture so its animation can be seen, sharing a small texture-name helper with the player line.

Separately, the spikes test should stop disabling the collider by hand. It should check that the collider is already off after the spike stops, and that hitting SpikeDown shows Ball. The other changed files still need a look to confirm the harness logs animator calls in exactly this format.